When I use Select CAD Files on a picked valve and choose a CAD file from the library, nothing sticks. The symbol's linked data never includes the chosen file, so the valve is not linked to its geometry. The chosen file should be stored on the symbol and still be there when its data is read back.

In PropertyManager, the block behind FetchCADFile opens a transaction `otrans`. After the dialog closes, whether or not it returned OK, it calls `oSymbolProperty.SavelinkedData(oSeletedent, oCompObject.LinkedData)` and then disposes the transaction. It never commits it. In AutoCAD, disposing a transaction that has not been committed aborts it, so the write to the entity's linked data is probably rolled back. That fits the symptom. The fix is to call `otrans.Commit()` after the save and before `Dispose`. I am keeping the save unconditional, as the comment says. A broader change, such as a Using block or reworking the dialog flow, is not needed for this.

The test should follow the user's path. It seeds the library with a '3D model' geometry category and a `valve.ipt` geometry row, picks entity 34, and drives FetchCADFile through the fixture. In the form it selects the first row of the grid and presses `butOK`. It then reads the entity back with `SymbolProperty.ReadLinkedData` and asserts that the linked geometries hold exactly `valve.ipt`. A fresh read after the transaction has closed is what shows whether the data was committed. Other places that dispose a transaction without committing probably deserve a look too.